Several server messages are decoded wrongly. Some 16-bit fields (actor ids, image ids, data-version numbers, a line's second short) are read with a different byte order from the other fields in the same packets. The result is wrong actors or images, and version checks that misfire and trigger needless resets or log sends. One part count can also come out wrong when its byte is large. Separately, after a successful registration on the start screen, the client refreshes the screen instead of showing the first-login dialog. I want these fields decoded consistently with the rest of the protocol, and the start screen to show that dialog.

In this partial GamePacketHandler, most multi-byte fields already go through ReadInt16BigEndian. A few places still call plain ReadInt16: the actor id in ApplyItemAttribute, the image id in the item loop, both version numbers in RefreshHudState, the image version after the alignment read, and the fourth argument of the LinePanel constructor. Neighbouring fields in the same messages are read big-endian. A single packet is very unlikely to mix byte orders, so plain ReadInt16 probably decodes in the other order. That explains the symptoms. A version such as 1 comes back as 256, so the comparisons against GameActionSender.MonDataVersion and ImageDataVersion fail every time. Actor3.Find also gets an id that matches nothing.

The fix is to make every 16-bit read in these handlers big-endian. The other option the code suggests is changing what plain ReadInt16 does. I don't want that, because other callers may depend on its current behaviour, and I'd have to audit all of them before touching it. Switching each call site to the reader the surrounding code already trusts keeps the change local and easy to check. The partial-class siblings need the same treatment. ReadInt16 calls there, and 32-bit reads through ReadIndex and ReadIntRaw, should become ReadInt32BigEndian or ReadInt16BigEndian to match. Another file also swaps ReadText for ReadString. I still need to check whether any ReadInt16 call is left elsewhere in the handlers.

The parts array length is read with ReadUnsignedByte from the mirror schedule. The count is one byte on the wire, and the neighbouring reads treat the stream as signed bytes. The length has to come out as 0 to 255 from that signed byte, so a count above 127 must not turn negative or be misread. I'll use ReadUnsignedByteFromSByte, which by its name converts that way. I should confirm what it does before relying on it.

The registration response has a branch for the start screen, and in both handler files it calls StartScreen.Refresh(true). What the user should see there is the first-login dialog, so the call becomes ShowFirstLoginDialog(true). I need to confirm that method exists on the start screen with that signature. The login-screen branch stays as it is.

Some edge cases need care. The LinePanel construction relies on left-to-right argument evaluation, as its comment says. I must only swap the reader inside the fourth argument and not reorder anything. In the action handler, the dy2 value is multiplied and cast to short, and the comment describes it wrapping. That wrap still happens, but now on the correctly decoded value. The alignment read before imageVersion stays, because it keeps the stream positioned. All of this sits inside try blocks that swallow exceptions. A misaligned read therefore fails silently instead of loudly, so the byte order has to be right.

Tests should build byte payloads with known big-endian values and check the decoded results. Bytes 0x00 0x01 for a version should equal 1 and match a stored version of 1 without triggering SendPngLog. An actor id should resolve to the expected actor. A part count byte of 0xC8 should produce an array of 200 shorts. A LinePanel should receive its fields in order, with the fourth short correct. A register success while on the start screen should end up showing the first-login dialog rather than refreshing the screen.